Under Mono, the password prompt closes as soon as OK is pressed, even when the password is wrong, so the "incorrect password" message is never seen. The dialog should stay open with that message until the right password is entered or the user cancels.

Today btnOK carries DialogResult.OK from the designer. The click handler compares the entered password's hash with the stored data and, on a mismatch, resets the form's DialogResult to None, sets lblMessage to INCORRECT_PASSWORD and refocuses txtPassword. On Windows Forms under .NET that reset keeps the form open. Under Mono the button's own DialogResult still closes it. The sibling form that sets the password has the same problem, so I treat both forms the same way.

Trying to undo the close after the fact is fragile, so I take DialogResult off btnOK and have the handler set DialogResult = OK only once the check passes, after the stored value is deleted. The refusal branch must leave the handler before that assignment; it probably already returns, but I will check. With no stored data the check is skipped and the dialog still closes with OK. The test should pin down that a wrong password leaves the dialog visible with the incorrect-password message, and that a correct one closes it with OK.